Wrapping IMAP unique ids fails when a server hands out a uid or uidvalidity above int.MaxValue, which real servers do. The conversion throws instead of producing a wrapper, so finding and deleting a person's mails breaks on such mailboxes. Large values must wrap without error and be recoverable.

Right now the loop over uniqueIds builds each UniqueIdWrapper with Convert.ToInt32 on uniqueId.Id and uniqueId.Validity. Both are unsigned, and Convert.ToInt32 throws OverflowException for anything above int.MaxValue. The wrapper's Id and validity fields are int, so any uid or validity in the upper half of the uint range kills the whole listing. Widening those fields to long or uint would be cleaner, but that probably ripples into storage and whatever reads them elsewhere, and I still need to check where they are persisted. Instead I reinterpret the bits with an unchecked (int) cast. Large values land as negatives, and a later cast back to uint restores the original exactly. IsValid, MailFolder and CanDelete stay as they are.

The catch is that any consumer that compares, sorts or range-checks Id as a signed int will misbehave on negative values. Every place that turns the wrapper back into a UniqueId needs a look to confirm it casts through uint. For the test, the integration test uses doveadm to push INBOX's next uid to 3000000000 before running the find-and-delete flow. It should show that the person's mails are still found and deleted, and that other mails are left alone, once uids go past the int range.